The one-millisecond clock timers on several pages keep running forever. After a page disappears or Stop is called, they go on queuing currentDate calls in the background, and repeated appearances stack up more timers. Each page's timer should run only while that page is visible and stop when it leaves.

Start currently copies the existing cancellation field into a local and then calls Device.StartTimer with a 1 ms interval. The callback always returns true. Stop swaps in a cancelled CancellationTokenSource, but the timer callback never checks anything. So Stop has no effect, and every call to Start adds another timer that never ends. Nothing calls Stop when the page goes away, either. I want to give each Start its own fresh CancellationTokenSource and publish it with Interlocked.Exchange. The callback then compares its captured source against the current field and returns false once they differ. That single reference check handles Stop and also a later Start, which retires the previous timer. I prefer it to polling IsCancellationRequested for that reason.

Stop already replaces the field, so it needs no changes. I'll add an OnDisappearing override that calls base and then Stop. The same edit goes into every page that uses this timer pattern. It only stops future ticks; Task.Run work that has already been queued still finishes. A test should check that after Stop, or after the page disappears, the callback returns false. It should also check that a second Start ends the first timer.